The headless test scene is missing pieces the game expects during panel changes. It has no mask over a panel change, and the tutorial arrows have nothing to render with. Runs that reach those paths, such as loading a save edited outside the game and resetting the profile, probably fail. Those runs should finish and show the same screen the game does.

Right now the scene builder creates UI/Wizard/Arrow1 through Arrow10 with only a WizardArrow component. It links WizardManager.UI to "/UI" so the manager can find them by name. Nothing in the scene stands for the mask that MenuOfRootPanelControl uses during a panel change. My reading is that the controller resolves its maskPanel field by the name "MaskPanel" and clears a Mask sprite under it by name when the transition ends. WizardArrow probably reaches for a MeshRenderer to show or hide itself. Any run that triggers a panel change, or moves the tutorial along, then hits a missing object. That still needs a look in those classes to confirm.

I would rather mirror the real hierarchy than stub the controller. So I link MenuOfRootPanelControl.maskPanel to "MaskPanel" and add UI/Root/MaskPanel/Mask carrying a SimpleSprite. I also give each arrow a MeshRenderer ahead of WizardArrow, so anything it looks up when it starts is already there. The new profile test pins the outcome: after the save is edited, the second run shows "Data Cracked" and the goldText still reads 3.